ShowInformation on IUserMessageService currently shows an error-level message, so routine confirmations like "Saved." look like failures to the user. Informational messages should appear with the information priority, so users are not alarmed and can tell real errors apart.

The ShowInformation extension method creates its message by calling service?.NewMessage with MessagePriority.Error. It then sets the title and details when the message is an IUserMessageExtended, and calls Show. So every informational message is shown with error priority. The cause is just the wrong enum value passed to NewMessage. The fix is to pass MessagePriority.Info instead. The null-conditional handling of the service, the optional title and details, and the return of Show all stay the same. I don't want to restructure the helper or change its signature, because callers depend on it as it is. The sibling helpers in the same class probably deserve a quick look for the same mistake.

For the test, I'll write a small sealed IUserMessageService stub that records the priority it receives. Its NewMessage returns null, which also checks that ShowInformation copes with a missing message without throwing. The test calls ShowInformation("Saved.") and asserts that the recorded priority equals MessagePriority.Info. The test file needs a using for UiPath.Studio.Contracts.Interfaces.